When the plugin's dependency container is disposed, the operations and integration services it hands out from PluginContext are left alone and never released. Any resources they hold outlive the plugin, for example across repeated container setups in tests. Disposing the container should clean them up too.

The module registers PluginContext.Operations as IOperationService and PluginContext.Integration as IPluginIntegrationService through lambdas marked ExternallyOwned. That tells Autofac never to dispose them, so when the plugin's lifetime scope ends they stay live. The fix is to drop ExternallyOwned and let the container track them. I prefer that over writing teardown code that disposes PluginContext members by hand, because the container already knows when the plugin's scope ends. This only matters if the concrete objects implement IDisposable, and that still needs checking.

One edge case: these lambda registrations use the default instance-per-dependency lifetime. Each resolve returns the same PluginContext object but records it for disposal again, so Dispose may run more than once. The implementations probably need to tolerate repeated calls; otherwise I should make them SingleInstance. The logger registration resolves IPluginIntegrationService for the configs path, so I also need to check that disposal order doesn't break the logger. A test should dispose the container and confirm both services were disposed without errors.